When no UI password is configured in the settings, the password prompt can never be passed, so protected actions stay locked for good. An unset password should behave like an empty one: confirming the prompt with nothing typed should unlock the UI.

Right now the unlock check compares `passwordBox.Password` directly with `UIPassword`. That value comes from `mpc.Settings.UIPassword` and is probably null when nothing is configured. A `PasswordBox` gives an empty string, never null, so the comparison always fails and `uiUnlocked` stays false. This matters more now that zeroing a sensor with a plain `SensorConfig` selection also goes through `CheckUIPassword`. I will treat a null `UIPassword` as an empty string in the comparison. That is smaller than adding a separate "no password configured" branch that skips the dialog, and the prompt still appears the same way in every case.

Edge cases: cancelling or closing the dialog still leaves the UI locked, because `ShowDialog()` does not return true. An explicitly empty setting and a missing setting now behave the same. Tests should cover three cases with a null password: Enter on an empty box unlocks, any typed text fails, and cancelling fails.